In the comparison wizard's column dialog, OK should be enabled as soon as a key column's check box is ticked and disabled as soon as it is cleared. This should happen without committing every edit in the grid on its first keystroke, as the grid does today.

Today the grid handles CurrentCellDirtyStateChanged by calling CommitEdit right away, so CellValueChanged fires and m_ok.Enabled is set from HasKey(). That keeps OK in step with the check boxes. But the handler fires for any cell that turns dirty, not only check boxes, so every edit is committed at once. With text cells that probably means a value is pushed, and perhaps parsed, on each keystroke. I would rather leave committing to the grid. The button state should instead follow the value as the user sees it.

So Checked reads EditedFormattedValue, which reflects a check box that was just clicked but not yet committed. OK is also refreshed on CellContentClick. As far as I know, CellContentClick also fires when the space key toggles a check box cell. The CellValueChanged handler stays, so later commits still update OK. Rows made ReadOnly because their column has no Target cannot change, so a click there leaves HasKey() unchanged. Apply probably uses Checked as well, and it now sees the edited value too. A test should tick a key box and find OK enabled while the cell is still being edited, then clear it and find OK disabled.